A user can open their own default address-book entry and set a city and phone there, but new companies and individuals do not start with those values. Reopening the default entry also fails to show what was saved. The user's defaults (City, Phone1 and similar) should be what they edit in that mode, and every new company or individual should be pre-filled from them.

In PrepareNewAbEntry, the AddDefaultEntry mode falls through to the AddIndividual case. So the dialog builds a fresh Individual from the defaults rather than editing the DefaultEntry itself. That also means the basic tab's Save is handed something that is not the user's stored default, so the edits never land on it. The fix is to make AddDefaultEntry hand back the defaults object itself, the same way the cases dialog edits the default case. I could keep cloning and copy the values back on save, but that duplicates state. The basic tab should also mark the dialog Dirty after SetDefaultEntry.

A second gap: the copying constructor only walks the entry's own MxFields, so City, which lives on CurrentAddress, is never carried over. I'll also copy the public Address fields, skipping nulls, but not for a Contact, whose address is its company's. The test sets City and Phone1 on the default entry and saves it through SetDefaultEntry with the user's key and no access set. Then for each of the three modes it opens a fresh dialog and checks that both values come through.